Sleep stats sync currently maps between API and database rows through a separate sleep-only converter. Meanwhile the per-list stats conversion it depends on already lives in the general stats converter. Having two converters for one model splits the logic and risks the two drifting apart. Sleep stats should convert through the single shared stats converter, with no change in sync behaviour.

The sync method here already calls StatsConversion with StatsConverter.SleepListStatsConvert. For the API/DB mapping it still uses SleepStatsConverter.ToApi and SleepStatsConverter.ToDb. This covers reading the raw repository rows into the dictionary keyed by SyncId when every incoming item has a SyncId. It also covers writing through AddRaw, UpdateRaw and InsertOrReplaceRaw. So one data path depends on two converter classes. I want a single StatsConverter that owns the ToApi and ToDb mappings for sleep stats next to the list conversion. This method then only references that one class. The simplest option is to keep the method names and move them, rather than adding wrapper methods. A wrapper would leave the duplication in place.

In this method only the class name changes. The SyncId dictionary logic, the add/update split, and the order of convert-then-write stay exactly as they are. The moved ToApi and ToDb need the same signatures so the method-group calls in Select still resolve. Other callers of SleepStatsConverter probably exist elsewhere and need a look before the old class can go. A test should round-trip a sleep stats row through ToDb and ToApi and check the fields are preserved. It should also run both sync branches, full SyncId and missing SyncId, to confirm the rows written are the same as before.